For report queries, the total count returns only the rows in the current page window instead of every matching record. Paging controls that use this total see a wrong number of records and pages. The count should cover every record that matches the filter and grouping, whichever page is requested.

In TotalCount, a report query's count is built as "SELECT count(*) from ( " wrapped around the full select, filter and group clauses. The derived table is then closed by appending PaginationFilterClauseQuery. For a report query that string holds the closing " ) as ResultTable " together with the RowNumber bounds. So the outer count only sees rows inside the current page, for example RowNumber >=1 and RowNumber <=1. I don't want to strip the WHERE part out of the pagination string, which would be fragile. Instead I close the derived table directly with " ) as ResultTable " and leave pagination out. Grouping still limits what is counted, which is right. Non-report types append nothing here and stay as they are. I'm also updating both comments, since they currently describe pagination as part of the count.

The test should save two queries under a fresh tenant. It should build a report FormedQuery whose pagination clause keeps only row 1, then assert that TotalCount returns 2.